Stage chests go untested in the stage 1-2 auto-battle win test. The stage has chests worth 10 gold each on its cells, and units that step on one open it. Those chests should show on the battle result screen as a picked item. Pressing continue should show the chest's item before the exp page. Quitting should commit the opened count with the win, and the lobby gold should then include the chests' gold on top of the stage's. Today the test expects exactly 5120 gold and skips the chest step, so a break in the chest flow goes unnoticed.

At present the win test runs stage 1-2 with auto battle, waits for the result screen and checks the incoming gold of 120, the Item_9 reward and Elin's exp card. It then clicks continue twice and expects the lobby to read exactly 5120 gold. That only holds if no chest is opened. The stage does have chests, and CheckChest opens them when a unit steps on one, so the test should see and check that path instead of quietly relying on there being none.

How many chests get opened depends on where the auto-battle units walk. I don't want to fix that path in place, so I read QuestPassData.OpenedChest once the result screen is up and require it to be between 1 and 3. The final gold check then becomes 5120 plus 10 for each opened chest, which ties the committed count to the shown gold without hard-coding a number. The lower bound of 1 matters: it makes sure the chest path really runs, so the test cannot pass by opening nothing.

On the result screen I expect a PickedItemLabel0 reading "Stage opened chest". The continue sequence gains one step. The first click shows the GetItem popup with the "Pick item at battle caption" label. Once the continue button comes back, the next click goes to the exp page and the one after that returns to the lobby. The expected server state stays as it is: questComplete, questProgress and the scroll checks do not change. The header comment also needs rewriting to say the chests are opened, shown, stepped through and counted in CommitBattleResult. Whether the stage data, the result scene and the commit all carry the chest count this way probably needs a look in the code those paths run through.